Some local variables in the iperf3 server output handling and in the server log refresh have names that hide what they hold. The per-line output from the server is called `hs`. The one-shot timer that reloads the log window is called `tt`. Anyone reading the restart and error-classification logic has to work out what these names mean. I want them renamed to say plainly what they are. The behavior must not change at all: the same restart triggers, the same console output, the same timer timing.

Right now the `OutputDataReceived` handler copies `e.Data` into `hs` and then checks it against several patterns in order. The listener-startup error comes first, then "beginning of crash", then the general "iperf3: error", then lines that start with "error:". Anything else goes to `processRawServerLogResponse`. The comments above the branches explain that the order matters, and those comments already talk about "the text", not `hs`. So I'll rename the variable to `line`, which is what it is: a single line of redirected output. Further down, the result-summary path builds a `System.Threading.Timer` named `tt`. It is a one-shot with a 1000 ms due time and an Infinite period, and its callback disposes it. The comment mentions `tt` by name, so the comment has to follow the rename to `timer`, or it will describe a variable that no longer exists.

This is a pure rename. I'm not changing the branch order, the string literals, the StartsWith/Contains choices, or the timer setup. The timer is still assigned before the callback can run, so the self-dispose still works. `line` and `timer` must not shadow anything else in those scopes. I still need to check the surrounding methods for an existing `timer` or `line` local or field, because in C# a clash would either fail to compile or quietly bind differently. `System.Threading.Timer` is fully qualified, so `timer` won't collide with the type name.

The same cleanup is happening in the interval parser alongside: `start` becomes `index`, and `date` becomes `lostPercent`. That keeps the naming consistent. No new tests are needed beyond confirming the build and making sure existing behavior holds. A listener-error line should still restart the server, and the log form should still refresh once after about a second.